The remote-control web server has several problems. The address it displays for clients is wrong on the standard HTTP port, where it shows ":80", and on 7777, where it drops the port. Form values arrive with '+' in place of spaces. A post that repeats a field name fails. Under quick successive posts, the host can be handed another request's values. Clients should see a correct address, and every post should reach the host intact and exactly as submitted.

The server builds its displayed location by appending ":" plus the port unless the port equals 7777. That number is not the HTTP default. A server on 80 gets a redundant ":80", and one on 7777 loses its port, so the link is wrong. Comparing against 80 fixes this. ParseClientPostParameters reuses a static dictionary: it clears it and calls Add for each pair. A repeated field name makes Add throw, which probably breaks that request. Uri.UnescapeDataString also leaves '+' untouched, but browsers encode spaces in form bodies as '+'. So I replace '+' with a space before unescaping, which keeps a literal "%2B" as '+', and I assign by key so the last value wins.

The bigger issue is threading. The listener loop calls ReportProgress(1), and the ProgressChanged handler later reads the shared static dictionary. If a second post is parsed before that handler runs, the handler can see cleared or mixed data. My fix gives each parse its own new dictionary and passes it as the UserState. The handler then builds RemoteControlEventArgs from e.UserState, so each event carries a snapshot that nothing else touches. Whoever handles RemoteControlEventArgs is worth a check to confirm nothing still relies on the static field. Tests should cover these cases: "name=John+Smith" decodes to "John Smith", a repeated key keeps the last value without throwing, the displayed address on 80 versus 7777, and two rapid posts raising events with their own values.